When a player picks a different ship, the local ship's presentation does not follow cleanly. During the switch, when the old and new hulls can both exist for a moment, the client can stay bound to the old entity. It can keep showing the old hull's model, engine sound and warp effects, or build the new model at a wrong spot before it settles. After an accepted selection, the local view should attach to the ship with the chosen definition. It should show that ship's model at its real position straight away, and it should drop everything tied to the old ship.

Today the controller records the definition id from a ship-selection result as the expected ship. It treats both an Accepted result and an AlreadyActive result as reasons to change that expectation. How binding and view-building use that expectation is the part I am reworking. The server now also accepts a request for the current ship, so Accepted alone is enough. I narrow the check to Accepted with a non-empty CurrentDefinitionId. This means AlreadyActive probably no longer means "this is your ship now", and I should confirm where else that code is still produced.

For binding, I want one place that picks the local ship. It should ask LocalShipSelection.TrySelect with the query, the current entity and expectedDefinitionId, so the entity carrying the expected definition wins during a switch. If the selected entity differs from shipEntity, including when nothing is selected and the result is Entity.Null, I forget the old entity in ClientWarpPresentationController, release the view and reset presentationStabilizer. Then the next frame starts clean for the new entity. I considered leaving the view in place and swapping only the entity. But the view, its audio loop and the stabilizer all belong to the old entity, so they would carry stale state across.

For the view, I rebuild only when the definition id changes, tracked by viewDefinitionId and hasViewDefinitionId. I mark the id as handled even when the catalog has no definition or no prefab. An unknown definition then leaves no view and does not retry every frame. I read the pose with PhysicsPresentationTransform.Read before instantiating and apply it at once with ApplyWorldPosePreservingDepth, so the new hull never appears at the origin and slides in. Between instantiating and applying the pose come the arena attachment and ShipPresentationView.Prepare; after the pose come an engine loop (only when the definition has a cue) and ShipEngineFeedbackView with the catalog's movement tuning. The panel-side code tracks an expected ship id in a similar way, so the two stay consistent, though I should check that its transition state matches this.

Tests should pin down several things. With two local ships present and an expected definition set, the one with that definition is bound. A change of bound entity releases the view, forgets the warp cache for the old entity and resets the stabilizer. The same definition does not rebuild the view. A missing definition or prefab yields no view and no repeated attempts. The view spawns at the entity's current pose. Finally, an AlreadyActive result leaves expectedDefinitionId unchanged, while Accepted with an empty id changes nothing.